The Android project no longer builds. The new screens (the coin chart tab, the debug page, the payment gate, the login, home and editor pages, and the list item rows) and the notification setup all look up layouts, view ids, a colour, a drawable, a style and notification strings through the `Resource` class. That class has no entries for any of them, so every such lookup fails to compile. I need these resources to be reachable from C# under the names used in the layouts and values files, so the app compiles, its pages inflate, and the app tests can run again.

Today `Resource` in `telrizo.FOMO.Droid` contains a `Layout` class whose last entry is `ztest_item_list_coin_report_title_only` at 0x7f040061, and a `String` class that ends at `view_scroll_translation_autohide_behavior` at 0x7f080032. It has no nested `Color`, `Drawable`, `Id` or `Style` class. The new code uses names that fail against this. `SubVw_SingleC_Chart` inflates `Resource.Layout.Sub_SingleC_Signal` and finds `Resource.Id.webView`. `DebugView` uses `Page_Debug` and `switch_debug`. `PaymentGateView` uses `Page_PaymentGate` and `img_qr`. None of these names resolve, so the build fails on each of them.

The cause is simple: the C# side has no entries for these names. I will add the missing classes and entries following the pattern the file already uses. Each entry gets a comment with its aapt resource value and a `public const int` set to the decimal form of that value. Each new class gets a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private constructor, like `Layout` and `String`.

The values are:
- `Color` holds `accent` at 0x7f0c0000.
- `Drawable` holds `stat_notify_chat` at 0x7f020000.
- `Style` holds `MaterialAlertDialogStyle` at 0x7f0d0000.
- `Id` runs without gaps from 0x7f0a0000 (`Summary`) to 0x7f0a004f (`hdr_d1pr`). It covers the bottom navigation tabs, the page fields and buttons, and the list header cells.
- `Layout` gets entries from 0x7f040062 (`blank_view`) through 0x7f040081 (`Itm_Event`). These cover the pages, sub-views, editors and item rows.
- `String` gets `default_notification_channel_id`, `default_notification_color` and `default_notification_icon` at 0x7f080040–0x7f080042.

I could avoid compile-time constants by looking names up at runtime with `Resources.GetIdentifier`. I am not doing that. Every other view in the project uses the constant style, and a runtime lookup would turn a compile error into a silent zero id and a null view later. The point is to get compile-time checking back, so constants it is.

Several details need care. Each number must agree with the packaged resource table, or `FindViewById` returns the wrong view or null. So I copy the hex values exactly and check that each decimal matches its hex. The type byte differs between classes, so ids cannot collide across classes. Within `Id` and `Layout` the entries are sequential and must stay unique.

The `String` entries jump from 0x32 to 0x40. I keep the numbers as the resource table gives them and do not close the gap. Entries in between probably exist under other names, and that needs a look rather than an assumption. Name case also matters. `Summary` and `Notify` are capitalised, while `butt_anal` and others are lower case. The constants must match the XML names exactly, because C# names are case-sensitive.

Other things have to be present for this to hold:
- The layout XML files for every new `Layout` entry, with the matching `android:id` values.
- The colours and styles values holding `accent` and `MaterialAlertDialogStyle`.
- The strings holding the three notification defaults.
- The `stat_notify_chat` drawable.

The manifest probably reads the three notification defaults as meta-data for push messages, and I should check that too. The `Theme = "@style/AppTheme.NoActionBar"` references in `DebugView` and `PaymentGateView` go through the theme, not `Resource.Style`, so that style must exist on the resource side.

For tests, the first check is that the app test project compiles and `AppRuleTests` runs. A test worth adding would confirm that the constants within each nested class are distinct. Another would confirm that the chart, debug and payment pages inflate and find the views they ask for (`webView`, `switch_debug`, `img_qr`) without a null.